On the second sensor configuration page, changing the DSP filter, either slew rate, or either input's use from its drop-down does not count as an edit. If the operator changes only one of those and presses Next or Menu, they are not asked whether to save, so the change is silently lost. Any list selection should count as an edit, as the filtering-time list already does. Separately, when the filtering time loaded for the sensor is a free value, the page should select "Any" and show that value in the box. Today the choice follows the previous list position rather than the stored value.

The page keeps a sensorconfigchanged flag. Next and Menu read it to decide whether to offer a save. It is cleared at the end of Load and by the save button. Today only keypads and the filtering-time combo's SelectedIndexChanged handler set it. CBDSPFilter, CBSlewPlus, CBSlewMinus, CBInput1Use and CBInput2Use are wired to nothing. The comment on the filtering-time handler even says so: that combo is the only list wired to an event. Operators lose edits made only through those lists.

I'll add one shared handler that sets the flag and attach it to those five combos in the constructor. I'm using SelectionChangeCommitted rather than SelectedIndexChanged on purpose. Load sets SelectedIndex on these lists from the stored values. SelectedIndexChanged would fire during that programmatic population. Load does clear the flag at its end, so that alone would probably be harmless. SelectionChangeCommitted, though, fires only on a user selection, which matches "the operator picks an entry" and doesn't depend on event ordering inside Load. I'll leave the filtering-time combo on its existing SelectedIndexChanged handler, because it also toggles the "Any" box. The flag's summary, the save button comment and the filtering-time handler comment all need rewording to say "lists" generally.

In Load, the branch that restores filtering time tests CBFiltieringTime.SelectedIndex < 6, and that index was set earlier from the mixer sensor. The decision therefore tracks a stale list position rather than the queued value. I'll test SensorTemporaryVariables.FliteringTime < 6 instead. In the else branch I'll also select index 6 ("Any") before showing TBFilteringTime, so the list and the box agree. One edge case needs a look. For Mixer, MixerLevel and MixerLevelDSP2 the list is built without "Any", so index 6 may not exist there and would throw. This else path probably isn't reached for those configurations, but I should confirm that before relying on it. Selecting index 6 fires SelectedIndexChanged, which shows the box and sets the flag, but Load's final clear still covers that.

While here, the paint handler creates a LinearGradientBrush on every repaint and never releases it. I'll dispose it after filling.

Tests should check three things. First, picking a new entry in each of the five lists, then pressing Next, raises the save prompt. Second, loading a page and pressing Next without touching anything does not. Third, a stored filtering time of 6 or more selects "Any" and fills the box, while values below 6 select the matching list entry and hide the box.